The common progress dialog sometimes fails or misbehaves when it closes itself after its background work finishes, because the close is attempted from a non-UI thread. The dialog should close reliably and report a Yes result no matter which thread finishes the work.

In both completion paths of FCommonProgress, once the work is done, the code sets Me.DialogResult to DialogResult.Yes and calls Me.Close() directly inside a Try. These paths probably run on a worker thread. Touching a form from off its UI thread is cross-thread access. It can throw, and the Catch then just repeats the same two calls. I want to marshal the close onto the form's own thread with Me.Invoke, using an OnCloseEventDelegate pointing at an InvokeClose method. That method sets DialogResult.Yes and closes. If neither exists yet, I need to add both to the class. Invoke is a better fit than BeginInvoke here because the caller blocks until the form has really closed, which keeps the order predictable for whatever runs after.

I'm leaving the existing Catch fallback as it is. It still matters when Invoke throws, for example because the handle is already disposed or was never created. If Invoke gets called on the UI thread itself, it simply runs the delegate synchronously, so that case is fine. A test should finish the work on a background thread and check two things: the dialog closes without a cross-thread exception, and ShowDialog returns DialogResult.Yes. It should do this for both completion paths.